In the hub's next-level logic, both `GoToNextLevel` and `HighlightNextLevel` keep the value "unlocked level plus one, capped at `maxLevel`" in a local called `maxChapter`. That value is a level number, not a chapter. The same methods then work out real chapter indices from it, next to a variable called `maxLoadedChapter`, so the name reads as if chapters were being compared with chapters. That is misleading and invites off-by-chapter mistakes when someone edits this code. Please name it for what it holds in both methods, with no change in behaviour.

In both `GoToNextLevel` and `HighlightNextLevel`, the local called `maxChapter` starts as `Zenrovan.LevelUnlocker.GetUnlockedLevel() + 1`. It is compared with `HubNextLevel.maxLevel` to set `finalChapter`, and it is clamped down to `maxLevel` when it goes over. From it the code takes away `prologueLevels` and one, then divides by `levelsPerChapter` to get `maxLoadedChapter`. `GoToNextLevel` uses the same difference directly as `levelIndex`. `HighlightNextLevel` uses it modulo `levelsPerChapter` as `levelIndex`. Every use treats it as a level number, because it is checked against a level cap and turned into chapter and level positions. So the name `maxChapter` is simply wrong, and next to `maxLoadedChapter` and `currentLoadedChapter` it is easy to misread.

I am renaming it to `nextLevel` in both methods. That says it is the level the player should go to next. I am keeping the two methods' duplicated blocks as they are and not pulling them into a shared helper. That would be a fair cleanup, but it goes beyond a rename. The two blocks also differ in how they compute `levelIndex`, one with the modulo and one without, and a helper would force me to decide whether that difference is intended. I would rather not touch it in a naming fix.

This is a pure rename of a local in each method. The comparisons, the clamp, and the arithmetic stay the same, so `finalChapter`, `maxLoadedChapter` and `levelIndex` come out exactly as before. Nothing outside these methods refers to the local, so no other code needs to change. Behaviour tests would not change. A check worth keeping is that a fresh save and a fully unlocked save, where the clamp to `maxLevel` applies, still highlight and load the same level as before.